The loop variable `response1` in the remote service's response-parsing loops says nothing about what it holds, which makes the parsing code harder to read and review. Each item should get a descriptive name that matches the surrounding `responseJsonArray`/`responseJsonObject` naming, with parsing behaviour left unchanged.

Two loops in this remote service iterate `responseJsonArray`. One builds a `List<UserTag>` and the other accumulates an integer `content`. Both name each element `response1`, then call `SafeGetObject()` on it and log "Invalid item in response.(not json object)" when the result is null. The name is unclear. It reads like a leftover counter and hides the fact that the element is a raw JSON value that may not be an object. That distinction is exactly what the null check guards against.

I'm renaming the element to `responseJsonValue` in both loops so the pair reads as value-then-object. The loop bodies, the skip-on-non-object logic and the warning text stay as they are. Since other methods in the file may use the same pattern, I'll still check them for consistency. This is a local rename, so no callers change. Existing tests that feed arrays with non-object items should pass untouched. At most, a test should confirm that a bad entry is still skipped while valid ones are kept.